In SenGoKuTerrain's setup, the instantiated fog particle transform sits in a local named obj1, which says nothing about what it holds. Readers have to trace it back to fogParticle to follow the positioning and parenting. The name should say it is the fog particle, with behaviour unchanged.

The setup instantiates fogParticle as a Transform into a local called obj1. It then clears the parent, assigns localPosition (-8.6, 9.7, 2.16), and parents it under MyTerrain.myT. The existing comment explains the order: with no parent, localPosition is world space, and reparenting keeps that world position. The generic name hides which object this is, next to loops that handle floor_T. I am renaming the local to fogParticleT, following the pattern of floor_T and the myT suffix. That makes it clear this is the fog particle's transform and not the prefab field fogParticle.

This is a pure rename inside one method. The Instantiate call, the parent-null-then-reparent order, the coordinates and the comment all stay as they are. Since the variable is local, nothing else in the file or project refers to it. I should still confirm obj1 is not used again later in the method before changing every use. No new test is needed. The fog should appear at the same spot under the terrain root as before.